On devices whose language uses a comma as the decimal separator, such as German, the game reads decimal values from its data tables wrongly. Mob speed and body size and skill or magic fire positions come out wrong or fail to load. The tables always use a dot, so values must load the same under every language setting.

Today the table parsers in MobDataList, SkillsDataList and MagicsDataList call float.Parse with no culture, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator and the comma is the decimal mark. A value like 0.006 then probably parses to a much larger number or throws, depending on the text. The CSV files are ours and always use a dot, so their format should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse for hp, speed, body and both fire_position fields. Forcing the thread culture at startup would also work, but it would change number display and other parsing across the whole game. The Convert.ToInt32 calls read whole numbers, so I'll leave them alone, though other float parsing in the project still needs a look.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It loads Data/mobs and pins the speed of mob 1 at 0.006 and the body of mob 8 at 1.5. Small fractional values like these are the ones a comma culture breaks.